The Write SMB Block controls on the SMBus tab do nothing: the command box and the data box accept any text, the two small labels meant to show the byte count and the CRC stay empty, and clicking the button sends nothing. I want a working SMBus block write to the target address, with the command, then the byte count, then the data bytes, and the PEC byte added when I hold Ctrl while clicking. Separately, reading a block that returns a single byte does not show that byte in the formatted output, which makes one-byte blocks look empty.

Right now the command box, the data box, the two extra-byte labels and the button for block writes are on the form, but nothing handles them. The read side next to them is wired: its command box clears the front and end bytes when the command changes, and the read routine formats the result in pairs. That pair loop only runs when Len(Resa1) > 2, so a result of exactly two hex digits, one byte, is skipped. The fix there is a single bound change to >= 2.

For the write side I add TextChanged handlers to both inputs. The command box uses the existing HexFilter with a length of 2, as the other command boxes do. The data box needs more: bytes separated by spaces, so I strip everything but hex digits and spaces with a regex, upper-case it, and collapse a double space into one. Setting Text moves the caret to the start, so I note SelectionStart first and put it back, one position earlier if a character was rejected, never below zero. I clean on TextChanged and not on KeyPress because pasted text never goes through KeyPress. Setting Text raises TextChanged again, so collapsing repeats and a pasted run of three spaces ends as one. That is harmless, because I split with RemoveEmptyEntries.

I want one place that turns the data box into bytes, so a small function splits on spaces and pads each entry to two digits with Strings.Right("0" & x, 2). That lets someone type "1 a2" and get 01A2. The count and CRC are recomputed on every edit of either box and written to the labels. The front label is the byte count as two hex digits. The end label is CRC8 over the write address (the value in TargetAddressTextBox1 shifted left one bit), the padded command, the count and the data, as the labels' tooltips describe. With no data both labels are blank, and with no command the CRC stays blank. I rely on the existing CRC8 returning hex, and I still need to check its exact input and output format.

The click handler follows the pattern of the other write handlers. It calls RegularCheck(3), checks and pads the command, validates it with CHeckInputValue, and refuses while Keep Scanning is checked. It also rejects empty data, or any space-separated entry longer than two digits, since the padding step would silently drop the extra digits. It points I2C_DEVICE at TargetAddressTextBox1 for the write and restores it to TargetAddressTextBox afterwards. Ctrl is read with GetKeyState(VK_CONTROL) < 0 at click time. I still need to confirm both are declared where this code can reach them. With Ctrl held, the CRC is appended as PEC; otherwise only the count and the data follow the command.

The bytes go out through WriteStringData, so the number of bytes it passes to the adapter matters. It has to cover the command plus every data byte, and that routine needs a look to make sure the last byte is not cut off.

Tests should drive the real handlers. Typing into the data box should give the cleaned upper-case text and the right count and CRC labels. A plain click should put the command, count and data on the bus, and a Ctrl+click should add the CRC. Empty data and a three-digit entry should each raise "Wrong data." Reading a one-byte block should show that byte.